Several of the stream encoders and decoders lack tests for inputs that real mail and files contain, and some of these cases probably fail today. Quoted-printable should escape every byte of a multi-byte UTF-8 character as its own uppercase hex escape and decode back to the same bytes. The UU decoder should accept lines whose trailing spaces were stripped and should stop at the closing "`" and "end" lines. The text encoders should not break a surrogate pair that straddles their internal reads. These behaviours need to be pinned down by tests.

The test class already round-trips data through each coder with Run, and builds ASCII input with Ascii. What it never checks is how the coders deal with input that sits on a boundary: a non-ASCII character in quoted-printable, a UU line that is shorter than its length character claims, and a character that the text encoders' chunked reading cuts in half. Any of these could quietly corrupt data while the existing tests still pass. Some may need fixes in the coders themselves, and I will know which once the tests run.

For quoted-printable I encode "café €" plus CRLF as UTF-8. I expect exact output: "caf=C3=A9 =E2=82=AC" followed by CRLF. That means each of the é and € bytes gets its own escape, hex digits are uppercase, the space before the € is kept as a literal space because it is not at the end of the line, and the line break passes through. Decoding that output must give back the original bytes. I compare the exact string rather than only checking the round trip, because a round trip alone would still pass if the encoder escaped too much or too little.

For UU I use "%0V%T". The '%' says five bytes. "0V%T" decodes to "Cat", and the group that should carry the two zero bytes would be four spaces, which some tools trim off. The decoder has to treat the missing characters as zeros. After that, the "`" line, which declares zero bytes, and the "end" line have to end decoding without adding anything. I expect the result to be 0x43, 0x61, 0x74, 0, 0.

For the text encoders, the comment in the test says they read in 4,096-character chunks. So I build 4,095 'a' characters followed by U+1F389, which places the high surrogate at the end of the first read and the low surrogate at the start of the next. The UTF-8, Unicode and BigEndianUnicode outputs must match what the framework's encoding produces for the whole string. For UTF-7 I decode the output with the framework and compare it with the text, instead of comparing bytes, because UTF-7 allows more than one valid encoding of the same text.